When the report viewer asks the server for more than one page range before the first reply arrives, the replies get mixed up. A prefetch for the page window around page 15, followed by a request for pages 1-2, can hand the pages of one request to the other caller, and those pages are then cached against the wrong range. This shows up whenever the server is slow, for example while another session holds it in a data source. Each page-range reply should reach the caller that asked for it, however many requests are in flight.

Today the client keeps one field, _getPageRangeCallback, for page-range replies. Both the internal prefetch path and the public GetPageRange assign that field and then call _service.GetPageRangeAsync with only the token and the range. ServiceGetPageRangeCompleted and its helper read whatever the field holds at the moment a reply comes back. If a second request is issued before the first reply, the field is overwritten. The first reply then goes to the second callback, which caches it against its own range, and the second caller may get the wrong pages. The comment above the prefetch callback even records this behaviour.

The generated async proxy already has the usual way out. GetPageRangeAsync can take a user state object, and the completed event hands it back as e.UserState. I'll pass the callback itself as that state and cast it back in the completion handler. That ties each reply to its own request without any bookkeeping of my own. I could instead keep a queue of callbacks, or a dictionary keyed by range. But replies need not come back in the order they were sent, and two requests can share a range, so both options are fragile. A queue would also need care on error paths. The user state needs none of that. The field goes away, and ServiceGetPageRangeCompletedHelper takes the callback as a parameter. The helper keeps its null check and its error wrapping into EngineException with SR.GetPageRangeErrorMsg.

Edge cases. The error branch must also use the callback taken from e.UserState, so a failure is reported to the right caller. It casts before checking the error, which is fine because every call site now passes a callback. Other callbacks, for fragments, parameters and report processing, still live in single fields. They probably have the same weakness, but I'm leaving them alone for now. I should also check whether any other caller of GetPageRangeAsync still uses the two-argument overload.

The test has to force overlap for real. The Stock data source in the viewer tests can block on a static event while signalling that it is loading. That holds the server's engine thread while a second session processes a report. I'll grow the report to 1000 rows so there are 22 pages, enough for page 15 to sit in a window (11-19) away from the first pages. While the server is held, I'll call GetPage(15) and then GetPageRange("1-2"), release the server, and assert that page 15 reaches the first caller and pages 1 and 2 reach the second.